The coordinate-parsing code in ZWCSCalculator stores the comma-split pieces of the user's input in an array named `cc`, which tells a reader nothing. Rename it so the parsing reads clearly and is easier to maintain. Input handling must behave exactly as it does today.

The method splits `pStrRes.StringResult` on commas into an array called `cc`. It accepts two or three pieces and reads the first two as X and Y with invariant culture and float number styles. It returns `ErrorStatus.InvalidInput` when either piece fails to parse, and otherwise builds `_coords` from X and Y, ignoring any third value. The name `cc` is unclear: it could mean "comma components" or "coordinate components", and readers have to work it out from context. I'll rename it to `values`, which matches the comment above it that talks about "a third value" and "each is read".

This is a local rename only. The length checks, the indices 0 and 1, the TryParse arguments and the error returns all stay as they are. The variable is local, so nothing outside the method is affected, but I still need to check that no other `values` local in the same method would clash. Any existing tests should pass unchanged: two or three comma-separated numbers parse, non-numeric X or Y gives InvalidInput, and Z is ignored.